The audit-admin wrappers (ServerAuditAdmin, AuditAdmin, JobServerAuditAdmin, CMSAuditAdmin, EventServerAuditAdmin, ReportApplicationServerAuditAdmin, CacheServerAuditAdmin) assume the object they wrap is always a COM runtime-callable wrapper. If the underlying implementation is a plain managed object, such as a managed implementation of the internal interface or a test double, then copying a wrapper, building one from an existing plugin object, or disposing it fails with an interop exception. These wrappers should work the same whether the implementation is COM or managed. That lets managed implementations be used and tested without a COM server.

Each wrapper holds its implementation in m_Impl, typed as an internal interface such as ISAuditAdmin or ISCMSAuditAdmin. Three places assume that field is a COM object. The first is the accessor that builds a fresh wrapper from m_Impl. The second is the constructor that takes an existing object's COM_INTERFACE. Both call GetIUnknownForObject and then GetTypedObjectForIUnknown with the instance's own runtime type, and release the pointer afterwards. The third is Dispose, which calls Marshal.ReleaseComObject on m_Impl unconditionally.

Dispose breaks for a managed m_Impl because ReleaseComObject rejects anything that is not a COM object. The retyping step also depends on a COM type: the code passes m_Impl.GetType() to GetTypedObjectForIUnknown. For a managed class that is an ordinary class type rather than a COM wrapper type, so I don't expect the call to produce the object we want. In the managed case that step is pointless anyway, because the object already implements the interface and can be cast directly.

My fix is to branch on Marshal.IsComObject at each of these sites. In the retyping step, a COM object still goes through GetTypedObjectForIUnknown exactly as today, and anything else is reused as-is. In Dispose, ReleaseComObject runs only when IsComObject is true, and m_Impl is still set to null either way. I'm keeping the GetIUnknownForObject call and the matching Release unconditional. GetIUnknownForObject also works for managed objects because it hands back a CCW pointer, so the AddRef/Release pair stays balanced, and the existing comments about balancing the reference stay accurate. I could wrap the whole block in an if, but an inline conditional is the smallest edit. It keeps every site in the same shape, which matters because this pattern repeats across many classes.

For a managed object, reusing the same instance means the new wrapper and the original share one implementation object. The COM path does much the same thing: GetTypedObjectForIUnknown on an existing RCW's IUnknown normally returns a wrapper for that same underlying object. So sharing is not new behaviour. It does mean Dispose on one wrapper must not tear down the managed object, and skipping ReleaseComObject already ensures that.

The same pattern lives in other wrapper classes: secLDAP, Smtp, SmtpOptions, Ftp, FtpOptions and probably more. They need the identical treatment so behaviour is consistent across the project. I'll search for every ReleaseComObject and GetTypedObjectForIUnknown call on m_Impl or COM_INTERFACE and apply the guard to each. A null COM_INTERFACE would still fail in GetIUnknownForObject as it does today, and I'm not changing that.

Tests should wrap a managed implementation of each internal interface and check three things. The copying accessor should return a new wrapper around the same instance. The constructor taking an existing object should accept a managed COM_INTERFACE. Dispose should complete without throwing and leave m_Impl cleared. If a COM-backed instance is available, a second case should confirm the COM path still produces a working wrapper and that Dispose still releases it.